When a user imports files, nothing on screen shows the import running. There is no way to watch which files are being brought in, and no way to stop it. The UI simply waits until the work is done. Exports behave the same way. Imports that ask for progress to be shown should bring up the main layout's import progress view while they run, and that view should close once the work finishes. Exports should likewise show their progress. This matters most for long imports, and it should not change how imports behave in headless or test runs.

Right now the import prompt class only holds hooks: choosing a library, adding a cue to the selected playlist or to a given playlist, and reporting that an import completed. Nothing tells the views that an import has begun, so the import runs straight through on the calling thread and any progress window would only appear after the work is already done. I'll add a setter for an "import started" action that the main layout registers. I'll also add a Run entry that respects the process's ShowProgressDialog flag.

The tricky part is ordering. The natural progress view is a modal window, and showing it blocks until it closes. So the work has to be queued before the window is shown. I'll capture SynchronizationContext.Current, Post the work onto it, and then show the view. The modal loop pumps the posted work, and the view closes when the process completes. If there is no context, as in tests or background threads, or nothing to show, the work runs immediately as it does today. I'm putting this in a general RunWithProgress helper so that ExportPrompt can reuse it rather than duplicate it. ExportProcess.StartExport will go through it and raise ExportComplete so its window knows when to close.

Tests should pin down three cases. With no SynchronizationContext, the work runs synchronously even if a progress action is given. With a null progress action, the work runs immediately. With a context and a progress action, the work is posted rather than run inline, and the progress action is called after the post.